The bill-number series code in PLSReadSql's fees handling hard-codes the group type literal "S" where the separate-series group is meant. It does this both in the check that picks the starting number and in the SQL filters that find the last general and temporary bill numbers. The sibling Access reader already refers to this group type by its named constant. The two code paths should use the same shared definition, so the meaning is clear at each use and the two can't drift apart if the code changes. Bill numbering behaviour should stay exactly the same.

In the bill-number series routine, a group whose grpType is not "S" gets gFeesBillStartingNo as its starting number. When grpId is -1, the routine computes generalBillNo and tempBillNo with getNewId over joined collection, fees master and group master tables. Both of those queries exclude rows where unGroupMaster.GroupType equals clsGeneral.strSQL("S"), then append the payment-mode clause. So "S" appears in three places, each meaning "separate series group". The Access reader already switches on gCnstSeparateSeriesGroup and passes gCnstNormalGroup where it used to pass "N". Nothing ties the SQL side's literal to that constant, so the two could quietly diverge.

My approach is to replace all three occurrences with gCnstSeparateSeriesGroup. That constant should be visible in this namespace's shared scope, probably through the same partial or base class the Access side uses, but I still need to confirm that it resolves here. Keeping the clsGeneral.strSQL wrapper matters, because the constant has to be quoted for SQL exactly as the literal was. I'm not changing the query text or the strPaymode concatenation, and I'm leaving the else branch for a specific grpId alone. I also won't move to a parameterised query in this pass. The goal is naming, not restructuring, and a wider rewrite would risk changing which rows count toward the series.

The key edge case is the constant's value. If gCnstSeparateSeriesGroup is anything other than "S", the starting-number choice and both exclusion filters change, and general bills could collide with separate-series numbers. A test should pin that a non-separate group starts from gFeesBillStartingNo. With grpId -1, it should also confirm that the generated SQL still excludes separate-series groups from both the permanent and the temporary collection tables, with and without a payment-mode suffix. The remaining string literals in this file, such as feesForm values, probably deserve the same treatment later.